Tests for View VRML and Surface Summary first need a gbXML model chosen through the main form's Select gbXML File button and its file dialog. Today only the new-run test knows how to fill in that dialog, inline. The new model-view tests should be able to choose a file the same way without copying that code.

Right now the new-run test chooses a file by building its own Dialogs with a callback. The callback uses reflection on FileDialog's non-public fileNameComboBox and openSaveButton fields of main.dlgFile. It sets the combo box text to the path and clicks open, and the test clicks main.btnFile inside that Using block. The model-view tests need exactly this, so I'm moving it into a shared Dialogs.ChooseFile(main, path) helper that takes the form and the path.

Inside the helper I'll open its own Dialogs scope with the callback around main.btnFile.PerformClick. Callers may already hold an outer Dialogs, for example to read boxes.Messages, so I still need to check how nested Dialogs instances behave together. The new-run test then drops its reflection import, opens a plain Dialogs, and calls the helper. Its assertions stay the same: the file label, the run title "house.xml", and btnVRML being enabled.